The comments at the top of the test classes open with issue numbers such as "Issue 12" or "Issues 12 and 14". A reader can't look these up from the code, and they will go stale. Each comment should describe only what the tests cover, so it still reads correctly on its own.

The class comments in this file start with issue references. DynamicScreenJobTests says "Issues 12 and 14". DynamicScreenDataSourceTests and DynamicScreenValidationTests each say "Issue 12". The rest of each sentence already describes the behaviour under test: the dynamic screens (JOBFORM, DAMAGEPHOTO) with their photos and signatures, where a control's value comes from by data-source type, and the rules ValidateControls asks each control about. I'll drop the prefix and capitalise the first remaining word. I won't rewrite the descriptions, because they are accurate as they stand.

The same prefix appears in the other test files: ListJobTests, SyncJobTests and ScannerJobTests. Those get the same treatment so the suite reads consistently. It is probably worth searching the rest of the tests for any remaining "Issue" references. Only comments change, so nothing needs a new test. The existing tests, attributes such as [Collection("InProcessApp")], and the code all stay as they are.